The report dataset file closes and reopens the ReportManager.DataSet namespace between the table classes, and it spells out System.Data.DataRow in full. This makes the file noisy and hard to read. The wanted outcome is one continuous namespace block and short type names, with no change in behaviour.

At present, after the first class's closing braces, the file ends the ReportManager.DataSet namespace and then opens the same namespace again at once to declare ReportHeaderDataTable. This compiles, but it serves no purpose. The report classes have the same pattern, with ReportManager.Report closed and reopened before rptPatientDebt, so I'm tidying both files the same way. I merge the blocks by deleting the closing brace and the repeated namespace line, and I leave the classes and their doc comments in place. I don't split the classes into separate files, because that is a bigger change than this cleanup needs.

The return type of AddtbHeaderRow can also be written as just DataRow. That only works if System.Data is imported at the top of the file, so I need to check the using directives before I shorten the name. I also need to check that the file's braces still match after the merge. The signature and the call to Rows.Add stay the same, so the only real test is that the project still builds and the header rows still fill as before.